The language setup code in the Forms namespace has small formatting slips: a stray space before a semicolon and a doubled semicolon. They are harmless but add noise and may trip style checks. The wanted outcome is tidy code that behaves exactly as it does now.

In the form that fills the language ComboBox, m_LanguageIndex is read from Program.MainClass.Language.SelectedIndex. The statement has a space before its semicolon. Inside the loop, when m_LanguageIndex equals cmbLanguage.Items.Count, LanIndex is set to that count, and the line ends with two semicolons. The second one is an empty statement. It changes nothing at runtime, but it reads like a typo and style analyzers probably flag it. The fix is to remove the extra whitespace and the extra semicolon and keep every expression the same.

I'm not touching the logic, even though comparing against Items.Count before the add looks odd. That question needs its own look, not a cleanup pass. Behaviour stays the same, so no new test is needed. Existing tests for this form should still pass, and the build should be free of these style warnings.